Several terminal enums in the common business objects carry extra members that mean the same thing as existing ones, for example AlgoServerStates.None and Offline beside Disconnected, and AlgoBacktesterState.Idle beside Stopped. Mappers and UI code pick between these copies inconsistently. Some mappers reference members that have no terminal-side meaning, and some real values such as Custom and Token symbol origins cannot be mapped at all. Each concept should have exactly one member, every mapper and UI check should use it, and those origins and folder ids should map cleanly, so that state comparisons and localization keys stay reliable.

Right now these enums carry two layers of members. The first layer is the original terminal vocabulary. The second is a tail of look-alikes, each with its own Description key: Disconnected and EstablishingSession on AlgcylaNixionState; NoError, None, Unknown, ConnectionFailed, AccountBlocked, CustomError and Other on the connection error enum; None and Offline on AlgoServerStates; Idle on AlgoBacktesterState; None, CollectExecutionLog and PrintTrades on AlgoBacktesterJournalOptions; and long tails on ChartShowVolumes, AlgoMetadataErrorCode, AlgoPropertyErrorCode, AlgoSymbolOrigin and AlgoPluginFolderId. Code on the server boundary uses these copies, for example ToAlgoErrorCode returning AlgoErrorCode.Unknown, and the account page tests `AlgoServerStates.None`. Other code uses the terminal members. A comparison against one alias silently misses a value produced under the other, and that is the real bug.

I want one member per concept, so I'm deleting the alias tail instead of keeping both layers and translating between them. Keeping the aliases, even marked obsolete, would let the split creep back in. The cost is that every reference has to be rebound. In the algo mapping extensions, None becomes NcylaNixionError, Unknown becomes UnknownConnectionError, ConnectionFailed becomes NetworkError and AccountBlocked becomes BlockedAccount. The fallback doc comment has to name UnknownConnectionError. The plugin folder mapper moves from Plugins/Data to AlgoData/BotLogs, matching the PluginFolderInfo ids. While I'm in the symbol origin mapper, I'm adding Custom and Token, which today fall into the ArgumentException default. In the backtester, Idle and the unknown-state default map to Stopped. On the account page, the close check uses Disconnected, success compares against NcylaNixionError, and the "show server text" branch compares against UnknownConnectionError.

The journal options flags need the most care. None becomes Disabled. PrintTrades is folded into WriteTrade and CollectExecutionLog into Enabled, in both directions. Since Default already includes Enabled and WriteTrade, a terminal Default now sends CollectExecutionLog and PrintTrades to the engine. That is a behaviour change, and I need to confirm it is intended before settling on it. I also need to check that Disabled is defined as zero, because ToTerminal starts from it as the empty mask. The other flag members keep their explicit bit values, so removing members does not move them.

Ordinals are the main edge case. Several of these enums get implicit values. In the connection error enum, AccessForbidden follows TwoFactorNotSupported = 101, and AccountBlocked sat between AccessForbidden and AccountChanged. Removing it shifts AccountChanged and AlreadyConnected down by one, and with ConnectionFailed and CustomError also removed, the members from InvalidClientApp on shift down by three. ChartType, AlgoLineStyle and AlgoReductionType are commented as pinning int values for compatibility. The enums I'm trimming probably aren't pinned, so I still need to check that none of them are persisted or sent as integers, in settings, layouts or workspace files. Where they are, I'll pin the survivors' values explicitly.

Deleting members will surface every remaining reference as a compile error, which helps. Beyond the files I'm already editing, other switch statements, XAML bindings and converters probably reference Idle, Offline, Hidden or the metadata and property error codes and will need rebinding. The resource strings keyed by the removed Descriptions, such as AlgoServerStates_None, can probably go too, but I'll grep before deleting them in case anything looks them up directly.

Tests should pin down each boundary mapper. Every server ConnectionErrorInfo code maps to the single terminal member, and an unlisted code becomes UnknownConnectionError. Every engine state, including Idle and an unknown value, maps to Stopped where expected. Journal options map both ways and show exactly which API flags Default produces. Custom and Token symbol origins and both plugin folder ids map without throwing. A small test should also confirm that each surviving member still has a Description attribute, because the account page localizes through it.